The step tracker's enum for the direction of the last step change is named in terms of button labels ("Next"), not in terms of movement. That reads poorly at call sites such as the failed-step and completion handling here. Rename it so the direction reads as forward or backward movement, and keep the behaviour exactly as it is.

This UI code checks `_stepTracker.Direction` in two places. The first is when a step fails. If the user was moving forward, it calls `SkipFailedStep` instead of `NextStep`. The second is after `ProgressTracker.SetStepComplete(true)`, where it moves on with `NextStep` when the direction was forward. Both compare against `StepTracker.StepDirection.Next`. That name mixes up "direction" with a button. The enum is being renamed to `StepChangeType`, with the forward value called `Forward`. That probably reflects that it records what kind of step change happened last.

This is a pure rename, so I'm only swapping the enum and member names in both comparisons and leaving the branches alone. The enum itself and every other use of it live in other files, so those need a look to make sure nothing still refers to `StepDirection.Next`. Any other members of the enum need the same check, because I can't assume their new names. A test should confirm that moving forward onto a failing step still skips it, and that completing a step while moving forward still advances.